The graph window's code is hard to follow and easy to break. It checks a bare literal 6 in three places to decide whether a segment carries the extreme values (MinX, MaxX, MinY, MaxY, MinRadius, MaxRadius). It has two absolute-bound variables whose names are swapped. A scatter plot is held in a variable named like the scan segment. Several one-use temporaries clutter the code. I'd like these cleaned up without changing anything users see: same graph ranges, same annotation placement, same extreme-value detection. The six-point rule should be tied to the ROD4plus protocol it comes from.

The window decides three times whether a segment holds extreme values rather than a profile. It tests `scanSegment.XValues.Length == 6` (or `!= 6`) together with `Segment.ExtremeValuesActive`. One test appends the points instead of framing them with the origin. One writes a trace warning when extreme values are active but the count is wrong. The third positions the MinX/MaxX/MinY/MaxY/MinRadius/MaxRadius annotations from indices 0 to 5. The six is really a property of the ROD4plus ASCII output, not of the graph. I want all three sites to read it from `ROD4plusAsciiProtocol.EXTREME_VALUES_COUNT` and to import `BriviNex.Protocols.ROD4plus`. I still need to confirm that this count is defined on the protocol class and equals six. The indexed assignments 0 to 5 assume exactly that value, so any other value would break them.

The x-range code has a naming trap. `xMinAbs` holds `Math.Abs(ScanBounds.XMax)` and `xMaxAbs` holds `Math.Abs(ScanBounds.XMin)`. The result is still correct, because the larger of the two is taken either way. Anyone editing it later would be misled, though. I'll swap the names so each matches the bound it comes from, and keep the comparison picking the larger value. That keeps the documented behaviour: XMin -300 and XMax 200 give 300, then 315, so the range is -315..315. The y-range path stays as it is, still widening by one twentieth of the span at each end and still returning early where it does now.

In the loop that clears the unused plots, from `scan.ScanSegments.Count` up to 12, the cast `ScatterPlot` is stored in a variable called `scanSegment`. Elsewhere in the class `scanSegment` means the data segment and `scanSegmentPlot` means the plot. I'll rename it `scanSegmentPlot` so the name means the same thing throughout the file. The `IsDisposed` guard before `ClearData` stays.

The remaining edits fold one-use temporaries into the assignments. These are the `plotAnnotation` in the visibility setter, the two `Range` objects for the axes, and the `AnnotationCaptionAlignment` in both caption branches. Arguments and order of evaluation don't change. Captions right of zero still shift left by twice `ANNOTATION_X_OFFSET`, and those at or left of zero still shift right by one offset. I considered a helper for the symmetric-range calculation instead, but that would be a larger change than a cleanup calls for.

The same pass touches related files. The main form drops an unused cast of the protocol. It also sends the version request through a named command constant instead of the literal "V", and a handler is renamed to `navBarItemMsingle_LinkPressed` to match the event it is wired to. In another form, `simpleButton2`'s handler gets its own name. Each rename has to be changed in the designer wiring too, or the build fails.

Tests should pin down the behaviour that has to survive. A segment with extreme values active and exactly six points must place the six annotations at the matching indices and append points without the origin framing. Five or seven points must plot as an ordinary framed line, with the trace warning only when `TraceError` is set. The first-view scaling must give -315..315 for bounds -300/200, and 80..520 for a y range of 100..500.